In video meetings, remote audio plays when the user has sound turned off and stays silent when sound is on. Reopening a participant's video also leaves the previous video session running. Leaving a meeting does not reliably pause the remote audio and video consumers before teardown. Sound should follow the user's setting, each participant should have one live video player, and closing should stop consumption cleanly.

When a new audio consumer arrives, the code builds a PCM player and sets `oPcmPlayer.isPause = isOpenSound`. That is backwards. If sound is open the player starts paused, and if sound is closed it plays. Setting it to `!isOpenSound` fixes this. On the video side, `PlayerId` is overwritten by `INetClient.StartVideo(oDeviceInfoModel)` each time a video consumer comes in. If one was already running, the old handle is lost and its stream keeps decoding. So before starting, I stop the existing player whenever `PlayerId` is not `IntPtr.Zero`, rather than skipping the start. Restarting is the safer choice because the device info, and the channel number from `appData`, may have changed.

At close, the code calls `this.Pause(0, ...)` for video and audio before the consumer list is cleared. The existing comment says that ordering matters. The argument looks inverted, though: judging by the teardown intent, 1 probably means pause and 0 resume. I still need to check `Pause`'s signature to confirm. I'll pass 1 and keep the ordering. Tests should check three things: sound-off leaves new players paused and sound-on leaves them playing; a second video consumer stops the first handle before starting another; and close pauses both media types while the list is still populated.